The agent picks its configuration polling interval once at startup. If it is unregistered then, it keeps polling at the registration-retry interval even after it registers. If it is registered at startup and later loses registration, it keeps polling at the normal refresh interval and retries registration too rarely. The polling rate should follow the current registration state, using the refresh interval while registered and the retry interval while not.

Right now start() runs PollingForConfigUpdate once. It then schedules it with scheduleWithFixedDelay and takes both the initial delay and the period from the `registered` flag at that moment, choosing CONFIG_REFRESH_INTERVAL_SECONDS or REGISTRATION_RETRY_INTERVAL_SECONDS. The run method can set channel.registered to false when registration is lost, and registration can probably also succeed during a later poll. The scheduled period is never revisited, so the schedule stays tied to whatever the state was at startup.

I will move the scheduling into a private helper on the channel. It records on the runnable which registration state the schedule was built for, computes the interval, and assigns pollingFuture. At the end of each successful poll, the runnable compares that recorded state with channel.registered. If they differ, it cancels the current future with cancel(false), so the running task is not interrupted, and reschedules itself through the helper. A simpler alternative is to poll at a fixed short period and skip refresh ticks while registered, but that wakes the thread far more often than needed. Rescheduling only on a state change keeps the executor's fixed-delay semantics. The null check on pollingFuture matters because start() calls run() once directly before any future exists. Both state and future are probably touched only from the polling thread, but the stop() path still needs a look, because a reschedule racing with stop could leave a live future behind.

A test should start the channel unregistered, simulate successful registration on a poll, and assert that the next schedule uses the refresh interval. It should also cover the reverse direction and check that no reschedule happens while the state is unchanged.